The 3D annotation classes all name the COS object they wrap `activeValues`. In the cross-section collection, the node collection, the 3D stream and the view collection, that name says nothing about what the object is. Readers cannot tell that the cross-section and node collections write into a 3D view's dictionary, that the stream class holds the stream dictionary, or that the view collection wraps a bare array. The wrapped objects should have names that say what they are. Behaviour must not change. These are internal names only, so public API users see no difference.

Today Pdf3DCrossSectionCollection keeps a PdfCosDictionary in a field called activeValues. Its constructor reads the SA array from that dictionary and builds the list, skipping entries that are not dictionaries. InsertItem and SetItem create the SA array lazily and store it back under PdfNames.SA. RemoveItem drops the SA entry once the array is empty, and ClearItems sets SA to null. The dictionary these methods touch is the 3D view's dictionary, since SA hangs off a view. The name activeValues hides that, and the same name is reused for unrelated things in sibling classes.

I want to rename the field and the constructor parameter to viewDictionary, because the object is the view dictionary holding the SA entry. I do the same in Pdf3DNodeCollection, which works on NA in the same view dictionary. In Pdf3DStream the object is the stream's own dictionary (a PdfCosStream when newly created), so streamDictionary fits better. Pdf3DViewCollection wraps a PdfCosArray rather than a dictionary, so cosArray is the honest name there. I considered one shared name across all four classes, but that is exactly the problem with activeValues: it would blur a dictionary and an array together.

This is a pure rename. Every reference in each class has to move in step: the constructor assignment, the reads through GetArrayValue, the indexer writes, and the removal path in RemoveItem, which uses an "as PdfCosArray" cast on the indexer. I keep that cast as it is and do not switch it to GetArrayValue the way the node collection does. The field is private and the constructors are internal, so callers that pass the dictionary positionally need no edits. I should still check the project for any named-argument or reflection use of activeValues, though that is unlikely. The public CosDictionary property on Pdf3DStream keeps its name and only forwards to the renamed field.

No behaviour changes, so existing tests should pass untouched. If I add coverage, a test should confirm that adding a cross-section to a fresh view creates the SA array in the view dictionary. It should also confirm that removing the last item drops SA, that clearing nulls it, and that inserting the same cross-section twice leaves a single SA entry.